The Base64 helper in the serializer support code has redundant casts. Its static constructor casts char literals to int, and the decode buffer sizing wraps an integer division in an extra int cast. These add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

The static constructor of Base64 fills decodingTable with loop bounds like (int)'A' through (int)'Z', and it indexes the table with (int)'+' and (int)'/'. In C# a char converts to int implicitly, both in a comparison with an int loop variable and as an array index. So the casts do nothing. The same holds in the decode method: data.Length / 4 is already integer division on ints, so wrapping it in (int) is a no-op. Dropping these casts changes nothing about the computed values, the table contents, or the buffer lengths.

I leave the (byte) casts on the table assignments alone. Those are needed, because i - 'A' and the other offset expressions are int, and int does not convert to byte implicitly. The padding branches keep their logic untouched. A test should pin down the current behaviour by round-tripping sample inputs, including inputs whose encoded form ends in one '=', ends in two '=', or has no padding. It should also check that the decoded byte array lengths stay exactly as they are now.